The shared match definitions now use new names: board positions follow a Player1X/Player2X pattern, and the special-effect UI trigger lives in a differently named enum. This match logic file still refers to the old position names and the old trigger enum, so it no longer builds against those definitions. Please bring it in line with the current names while keeping behaviour exactly as it is. Each logical position must still resolve to the same zone for the right player, and the special-effect UI trigger must still fire in the same two situations.

This file turns an EntityPosition plus an isPlayer1 flag into a concrete BoardPos through a switch. Every player-specific case, Deck, Hand, Discard, LostZone, Prize, Active, Bench, VisiblePending and HiddenPending, picks between a BoardP1… and a BoardP2… member. DeckBottom deliberately falls back to the deck, and Stadium returns the shared BoardStadium. Elsewhere, an evolution card is moved to its owner's pending zone through workingBoard.MoveEntity. Two early-exit paths add a CreateUITriggerModification that carries ClientActionEffectTrigger.EffectSpecial cast to int, together with the first target's entityID. The first path sits right after a "show vfx" comment. The second runs when modifyMovement.blockedPositions contains the destination.

The problem is only about names. Neighbouring code already uses BoardPos.Player1Prize, Player1Active, Player1Deck and the like, for example in IsPrize. So the BoardP1…/BoardP2… spellings and the ClientActionEffectTrigger type that this file uses are probably gone from the shared definitions. I plan to point each reference at its current equivalent and leave the logic alone. I am not going to add aliases or a compatibility layer to the enum. That would keep two vocabularies alive, and the other call sites are already moving to the new one.

Two renames need more care than a prefix swap. The old BoardP1PrizePile becomes Player1Prize, which matches what IsPrize checks for. The old BoardP1Pending becomes Player1VisiblePending. That fits the fact that EntityPosition.VisiblePending already mapped to it, and it keeps it distinct from HiddenPending, which maps to Player1HiddenPending. For the evolution move, I keep the target as the visible pending zone, because that is where the card went before. Sending it to the hidden zone by accident would change what the opponent sees.

For the UI trigger I swap the enum type to ActionVFX and keep the EffectSpecial member. The value travels as an int, so the name alone does not guarantee the same behaviour. I need to check that ActionVFX.EffectSpecial has the same numeric value that the client expects for the special-effect trigger. If the values were renumbered when the enum was renamed, the client would play the wrong effect without any error. The ClientTrigger.ActionEffect argument and the targets[0].entityID argument stay exactly as they are.

Other files need the same treatment. The move-cards handler builds its own EntityPosition-to-BoardPos switch with the old names, and PlayerEntity's constructor still uses the older p1active/p2active spelling. Those, plus whatever else still refers to the old identifiers, have to be updated together, or the project will not build. The Stadium case and the default branch of this switch already use valid names, so they need no edit here.

Tests should pin down the full mapping table: every EntityPosition for both isPlayer1 values, with DeckBottom returning the deck and Stadium returning BoardStadium for either player. One test should evolve a card and assert it lands in its owner's visible pending zone, not the hidden one. Another should attempt a move into a blocked position and assert that it returns false, and that the added modification carries ClientTrigger.ActionEffect, the integer value of EffectSpecial, and the target's entity ID.